The AlsaRex engine still builds its database contexts from the old fully-qualified context type, SE0085.dBc.SE0085CTEntities1. The rest of the code now works through the project's own CT context. The engine should use that same context everywhere, so that all CT data access goes through one model.

In clsEngineAlsaRex, the location-saving routine creates its DataProvider as a new SE0085.dBc.SE0085CTEntities1. rtoFollowUpTypeById takes that same type by reference and also creates a second instance for EngineError. The newer code in this class, and in clsShipments, clsPlant and clsAssemblyLine, is written against SE0085CTEntities. That includes rtoAssociateById, which takes that type by reference. So the two cannot be mixed: a DataProvider of the old type cannot be passed to a helper that expects the new one. The fix is to swap the type in both declarations and in the parameter signature.

I'm keeping the connection handling as it is. The constructor still looks up the server under the key "SE0085CTEntities1" and assigns _CTConnection explicitly. Only the CLR type changes; the configuration key does not. Other callers of rtoFollowUpTypeById probably still pass the old type, so they need a look. A test should build the engine, save a location list, and look up a follow-up type by id against the CT database to confirm both still go through _CTConnection.